Strings whose UTF encoding exceeds 32767 bytes come back wrong from ElixirProtocol.UTFToString after a round trip through StringToUTF, because the length is read as signed. BuildMessage also drops the caller's message type and always builds a request. Both should behave as callers expect.

StringToUTF writes the encoded length as two bytes after casting to short. UTFToString reads that prefix back into a short with ReadShort. Once the encoded length passes 32767, the high bit is set and the value goes negative, so the read loop stops early or does nothing. Since the two bytes can hold up to 65535, I'll mask the read value with 0xFFFF into an int. That is simpler than widening the wire format, which the other side probably relies on. I'll also update the comment in StringToUTF so it says wrapping starts above 65535 bytes. Lengths beyond that are still not handled.

BuildMessage ignores msgType and hardcodes MSG_TYPE_REQUEST. I'll pass msgType through instead. The test should round-trip a 40000-character string and check that a message built with MSG_TYPE_ERROR reports that type from GetMessageType.